A cost sheet (planilha de custo) can currently be stored without a minimum number of payers, which leaves its per-person cost figures without a sensible basis. Every cost sheet should have a minimum of payers, and the tests should stop treating a sheet without one as a valid case.

Today a test builds a `PlanilhaCusto` with only a `Titulo` and empty `DespesasDiversasFixas` and `DespesasDiversasDiarias` lists. It saves the sheet through `db.PlanilhasCustos`, opens "Pacotes" → "Planilhas de custo", refreshes the list and checks that the "dgv" grid still shows the sheet. That test exists to guarantee the list tolerates a sheet with no minimum of payers. So it treats the missing value as legitimate data the UI has to cope with.

I am making the minimum of payers mandatory in the model and data layer. Once that is in place, this state can no longer be persisted. The test would either fail on `SaveChanges` or describe a situation that cannot occur, so I remove it rather than patch it around. Adjusting the list so it handles a null minimum would keep alive the very case I want to rule out.

Other tests and fixtures that create cost sheets probably need a minimum set, and I still need to check them. Any existing rows without a value will need a look too. A useful replacement test would confirm that saving a sheet without a minimum is rejected.